When the modify-tower action panel opens for an arrow tower, every option except the last one is hidden. That strips away options an arrow tower should offer. Only the abandoned tower slot (Tower.None) should be limited to the final option, and arrow towers should show the full set like other basic towers.

In ActionManager, when statue is Statue.ModifyTower, the loop first turns on every child and then filters them. When currPerformingObjectIndex equals TowerManager.Tower.TowerArrow, it turns off every child with index below childCount - 1, so only the last child stays visible. The nearby comment says this on purpose, yet arrow towers are the basic tower that should be able to upgrade, so the condition has the wrong enum value. What needs that treatment is the abandoned tower, Tower.None, which probably has nothing to offer except the last action.

I am swapping the compared value and not reworking the filtering. The rule that children are first enabled and then filtered still depends on child order in the hierarchy, and I am keeping it, so I will update the comment to name the abandoned tower. I am leaving the machine gun, inferno and aura rule about child index 2 alone. A test should open ModifyTower for Tower.None and check that only the last child is active. It should also check that for TowerArrow every child is active.